In the auto URL shortener, the loop that reads the shortening service's response uses a Hungarian-style counter name that says little about its role. Rename it so it clearly holds the number of bytes read per call, for readability, without changing behaviour.

The response is read into a 512-byte buffer. Each chunk is decoded with Encoding.UTF8.GetString and appended to sb. The buffer is then cleared, and the loop continues while the last stream.Read returned more than zero. The count that drives all of this is named iRead. The "i" only encodes the type and says nothing about what the value means. I am renaming it to bytesRead. That matches what Stream.Read returns and makes the GetString, Array.Clear and loop condition read naturally.

This is a pure rename within one using block. The reads, the decoding, the clearing and the assignment of shortURL stay exactly as they are, so no other code needs to change. The existing comment notes that a multibyte character split across the buffer boundary would decode badly. That still deserves its own fix later, separate from this cleanup. A test only needs to confirm the code still compiles and that a response spanning several chunks comes back the same as before.